The DECADE Elite device configuration dialog loses data and misreports its state. Editing the device name does not mark the configuration dirty, so the change can go unnoticed or unsaved. The instrument type box shows the short type instead of the full one. On save, every cell's current unit is written back as "nA" whatever the user picked. The name should drive the dirty state, and the full type and per-cell units should survive a load/save round trip.

In ConfigUI the dirty check compares textInstrumentType.Text against configurationObject.DeviceName, which is the wrong pair. The name box also has no TextChanged handler, so typing a name never triggers a re-check. On load, textInstrumentType is filled from DeviceType rather than DeviceFullType. On save, ICUnits gets one entry per cell, but each is hard-coded to "nA" and the unit combo boxes are ignored, so a stored "µA" is overwritten. I will compare textDeviceName.Text to DeviceName and hook textDeviceName.TextChanged to the existing TxtSerNrTextChanged handler rather than writing a new one. The dialog will show DeviceFullType, and each ICUnits entry will be read from comboBoxUnits1–4.SelectedItem. That last part depends on load selecting the saved unit in each combo, which I still need to check.

The test seeds a TCP configuration aimed at a loopback port that was just freed, so no device answers and the loaded values stay as they are. It checks three things. IsDirty starts false, turns true on a rename, and goes back to false when the name is restored. After GetConfigSettings, DeviceFullType is still "DECADE Elite ECD" and ICUnits[0] is still "µA".